The converter can now be run from the command line over several FCN files in a single run, producing either R12 (the default) or R14 DXF. Some of its output is wrong today. R12 files contain the objects section, which only belongs in R14 output. Linetype descriptions built for one file carry over into the next file of the same run. Solid-filled areas have no plain filled-triangle output. The layer lookup also quietly returns nothing for classes the user excluded, which callers do not expect. Every output file should be valid for its DXF version and independent of the other files in the batch.

Right now the closing part of the DXF writer always calls testa_objectsSection on all four builders (testi, punti, linee, aree) between the last ENDSEC and EOF. Everywhere else the writer checks FlagsConversione.gbR14 before emitting anything R14-specific, such as the 100 subclass markers. The objects section is the one place that skips this check, so default R12 output ends up with an R14-only section. I want to wrap those four calls in the same gbR14 > 0 test. An R12 file then goes straight from the last ENDSEC to EOF.

dxf_init already clears gRepertorioLayHash and resets the entity counter and style ids, so one writer can be reused for a new file. It does not clear LTyp.gDescrTratteggi, though. With the new entry point taking several FCN files in one invocation, the second file inherits the first file's linetype descriptions. Its LTYPE table can then list patterns it never uses, or differ from what a single-file run would produce. Clearing that collection in dxf_init fixes this. I still need to check that nothing fills gDescrTratteggi before dxf_init runs, because that content would now be lost.

gRepertorioLayGet currently returns null when gbOpt_ClasseOut is false for the layer's class, even when bCrealo asks it to create the entry. That makes a plain lookup also act as a filter, and every caller has to cope with null. I'd rather keep the lookup honest: find the entry, or create it when asked. Class exclusion should be decided where entities are chosen for output. Before dropping the early return, I need to look through the callers and make sure excluded classes are still filtered out upstream. Otherwise they will start showing up in the DXF with their own layers.

For solid fills I'm adding a writer for a SOLID entity shaped as a triangle. It follows the existing entity writers: the entity goes to the builder returned by getEntityStringBuilder(aTipo), with a progressive entity number and layer code 8. Under R14 it gets the AcDbEntity and AcDbTrace markers. The 10–13 and 20–23 codes carry the vertices, with the fourth vertex repeating the third. Codes 30–33 carry z, and only when gOpt_quote is set. Code 39 (thickness) is written only when it is non-zero. Formatting goes through intlFormat, as for lines and circles. Using a triangle rather than a quadrilateral avoids SOLID's awkward vertex ordering: with the last point repeated, no bow-tie can appear.

Tests should pin down several things. An R12 conversion must contain no OBJECTS section, and the file must end with ENDSEC followed by EOF. R14 output must keep the section. Converting two files in one run must give each file the same linetype table it gets when converted alone. A SOLID must carry the three given points plus the repeated third, must have z codes only with quotes on, and must have no 39 code when thickness is zero. Excluded classes must still be absent from the output.